The same "delete the matching files in a folder, skip any that can't be deleted, report how many went" loop is copied into the download cleanup code and the runtime and webspace update classes. These copies can drift apart. Keep one shared version that every caller uses, with cleanup behaviour left exactly as it is today.

Today KeepFile in UpdateDownloads walks every file in a version folder and deletes the ones whose name differs, ignoring case, from the one to keep. It swallows IOException and UnauthorizedAccessException so a locked file is simply left for next time. RuntimeUpdates.Remove and WebspaceUpdates.Remove each carry their own copy of nearly the same loop. Those copies filter by Prefix + "*", take a predicate, and return the count deleted. I'll make one internal RemoveFiles(dir, pattern, drop) in UpdateDownloads and have all three callers go through it. KeepFile becomes "*" plus a predicate that rejects the kept name. The other two pass their prefix pattern.

KeepFile still returns void and just drops the count. A missing directory still yields nothing, and the count only rises after a delete succeeds. The private Remove already in this file probably overlaps too and still needs a look. Tests should cover a missing dir returning 0, the kept file surviving regardless of case, the pattern limiting what is touched, and a locked file being skipped without being counted.